The bridge layer can save and recall a setup only one channel at a time, so a multi-channel instrument configuration, with or without calibration, cannot be captured or restored in one call. Clients need a single operation for saving or recalling all channels, with the same path checks and post-recall behaviour as the per-channel calls.

The interface in this file exposes the per-channel setup operations, and the implementing class has SaveSetup and RecallSetup for one channel. Restoring a full multi-channel state means looping over channels, and there is no call at all for saving or recalling setup together with calibration for every channel. The underlying ISystemControl probably already supports the all-channel versions, so the work is to surface them in the bridge interface next to the limit-line members and to implement them.

I declare four methods: save and recall, each plain or with calibration. All of them share one helper in the implementation instead of four copied try/catch blocks. A recall checks that the file exists with isValidFile. A save checks only the string form with isValidString, because the file is about to be written. After a recall, SendCommit runs in a finally block, so it runs even if the recall throws. Exceptions go through HandleException. Any other implementers of this interface, such as mocks, still need checking, because each one must add the four methods. Tests should cover these cases:

- A recall of a missing file returns the error and commits nothing.
- A save to a new path passes the check.
- A recall commits even after a failure.